The fixed-width string writers in the data-standards writer can break record layout. A string longer than the field is written in full with no padding, so everything after it shifts. The single-byte writer also counts padding in characters instead of encoded bytes. Every string field should always take exactly its declared size, with overlong values cut to fit, so files stay readable by the fixed layout.

In WriteStringBytes I set i to s.Length, write every encoded byte, and pad with zeros until i reaches count. If s is longer than count, the whole string goes out with no padding, so the field overflows. If a character encodes to more than one byte under Encoding.Default, the character count is wrong and the field comes out too long. I'll count encoded bytes instead: take min(bytes.Length, count) and write only that many bytes. The padding loop then fills the rest. One edge case remains: cutting at a byte boundary can split a multi-byte character. I accept that, because the field width is the hard limit. The doc comment and the inline comment have to change to describe bytes.

The Unicode writer has the same overflow. I'll cap i at count characters and encode only s.Substring(0, i). Its padding is counted in characters, so the cap should be in characters too. The length-prefixed writer takes its ushort len from s.Length, so I'll cut s to count characters first and the prefix matches what is written. Tests should cover overlong, exact-length and short strings, plus null, and check that each field comes out exactly its declared size.